The AP alive monitor has three problems. Enabling or disabling an AP from the UI changes the monitor's dictionary while the monitor thread may be adding or removing entries in it, so the two can collide. Each ping check leaves its ping object undisposed, so resources pile up over a long run. And the "removed" log line prints the IP carried by the remove request instead of the IP the monitor actually held for that MAC. Enable and disable should be reliable, checks should not leak, and the log should be accurate.

NotifyEnableAp and NotifyDisableAp bypass the event queue on purpose and act on apAliveMonitorDict directly. They check ContainsKey and then index, with no lock. The monitor thread applies queued add and remove events to the same dictionary while it holds the lock on apEventQueue. A Dictionary is not safe for concurrent read and write, and an entry can disappear between the check and the index. Taking the same apEventQueue lock around both steps closes that gap. I prefer this to a second lock object, because reusing the monitor thread's lock is what makes the two mutually exclusive. I'll update the summary comment to say which lock is used. The existing rules stay: an unknown MAC is ignored, and an item added later starts enabled anyway.

The ping helper creates pingObj and returns from several places, including the catch that returns false. Disposing it in a finally block covers every path, so there is no need to add a Dispose call before each return.

In the remove case, the log line reads apEvent.MonitorItem.IPAddressString after the entry is gone. A remove event probably only needs the MAC, so its IP may be missing or out of date. I'll read the IP from the stored entry before calling Remove, which means the log line has to move ahead of the removal. A test should toggle enable and disable while adds and removes run on the monitor thread and expect no exception. It should also check that a remove is logged with the IP that was held for that MAC.